Sharing a daily challenge result or a seed always requires passing a screenshot. Some callers have no screenshot to give. They should be able to share just the text, such as the time or the difficulty, without building a dummy texture first.

Today ShareDaily and ShareSeedFormat both take a SudokuGame and a Texture2D screenshot. They format a localised message from ResourceManager, using the game's Time or its Puzzle difficulty, and pass the screenshot straight on to Share. Every caller has to supply a texture even when none exists, for example when sharing from a place with no captured board. The simplest fix is to give the screenshot parameter a default of null. Existing calls that pass a texture keep compiling and behave the same, and new calls can leave it out. I prefer this to adding separate text-only overloads, which would duplicate the format logic.

The open question is whether Share handles a null screenshot by sharing text only. That still needs a look, along with any native share plugin it calls. A test should confirm that ShareDaily(game) builds the same message as before and reaches Share with a null image without throwing.